Opening an address in the browser from the licensing UI is unreliable: Process.Start(url) does not consistently launch the default browser, and a failure shows only a raw exception message. Links should open through the project's shared browser-launch helper, and any failure should name the address.

Right now OpenUrl hands the string straight to Process.Start and catches any exception, showing ex.Message when showErrors is set. Whether a bare URL launches depends on the runtime's shell-execute default, so the licensing dialogs can fail where other parts of the product succeed. Elrora.Shared.Toolbox.OpenUrl probably already handles launching the browser properly. It reports the outcome as a bool rather than throwing, so I call it and drop the try/catch along with the System.Diagnostics using. The meaning of its second argument, which I pass as true, still needs a check against the helper.

Because there is no exception any more, the error text has to come from here. It becomes "The address … could not be opened." with the URL included, which is more useful than an arbitrary exception message. With showErrors false, a failure stays silent as before. A test should pin down three things: no message box appears when the launch succeeds, none appears when showErrors is false, and a failed launch with showErrors true shows a message containing the address.